When a superadmin opens the settings selector on the weather ("clima") page, there is no way to reach the weather management window from there. Superadmins should see a visible admin strip with a button on that page that opens "Gestionar el clima", so they can manage weather without leaving settings.

The settings dialog, SelectorSettingsDialog, can be opened straight onto a named page such as "clima", and a signed-in session tells us whether the user is a superadmin. My plan is that on the weather page a superadmin gets a panel, _climaAdminStrip, holding a single RoundButton that opens the form titled "Gestionar el clima". A strip on the page itself is more discoverable than a separate menu entry, and other users simply never see it. The page setup needs to check the role after sign-in and set the strip's visibility from that.

The test signs in against the test backend, opens the dialog on "clima", shows it, and reads the strip through the F helper, asserting it is visible. The management window probably opens modally and would block, so a Timer polls Application.OpenForms for that title, records that it appeared and closes it. Clicking the button must then leave that flag set.